Local variables that hold dialog windows in the scripting and album-editing code have terse, cryptic names such as fp and emgl that say nothing about what they hold. These should read as what they are, windows, so the dialog-handling code is easier to follow and maintain.

In ExecScript, a ScriptProgressWindow is built into a local called fp. It has _noAbortMessage set, gets the script pushed, has SelectStackPanel hidden, switches on ImmidiateMode and then blocks in ShowDialog. The name fp is unclear and gives a reader nothing. The same pattern shows up in RunScript with a SelectScriptWindow, and in AlbumRsbPane.EditGenreLabel with emgl for an EditMultipleGenreLabelWindow. I rename these to window, or editWindow where "window" alone would be vague, and leave every call and the order of calls as it is.

This is a rename only, so behaviour must not change. The DialogResult.GetValueOrDefault checks, the cancelled path that returns string.Empty, and the assignment of ResultContent all keep their logic. Each local is method-scoped, so the new names cannot collide with other names. No new test is needed. The existing script and genre/label dialog flows should still build and behave the same.